Clicking the file activity menu item or the preferences menu item twice in quick succession can open two copies of the same window. Each window should open only once per click burst. A duplicate dialog is confusing and may leave competing instances running.

Today `miFileActivityClick` checks `isRecentFilesLoaded`, then starts a thread whose body sets the flag and opens `FmReceivedFiles`. The preferences handler does the same with `isPreferencesLoaded`, but it sets the flag even later: inside the `using` for `FormPreferences`, after other setup work in the thread. Until the new thread runs that assignment, the flag is still false. A second click that lands in that gap passes the check and starts a second thread, so two dialogs open.

The fix is to set each flag on the click handler's own thread, right after the check and before the thread starts. The second click then always sees it set. I'll add a comment so nobody moves it back into the lambda. Clearing the flag when a form closes, such as in the FormClosed handling for preferences, probably stays as it is. I still need to check that every path that fails before the form opens also resets the flag, or the menu item could stay dead. A test should fire the handler twice back to back and assert that only one form is created.